The Civil 3D add-in sends geometry to the Fuzor viewer without proper materials. Each fragment should arrive with the same material record the Navisworks plug-in sends: its real colour (ByLayer resolved through the layer table), opacity from transparency, and a meaningful name.

This file holds the abstract fragment base. It has the m_bHasPoints and m_bHasTriangles flags and m_sStyleName, and it declares an abstract Color property that is typed simply as Color, taken from Autodesk.AutoCAD.Colors. The new material command builds its record with VelneTo types. That namespace probably also defines its own Color, with r, g, b and a fields, so this file probably needs VelneTo imported for its other members. Once it is imported, the bare name Color becomes ambiguous and the build breaks.

I could add an alias, as the tests do with AcColor. I prefer to write Autodesk.AutoCAD.Colors.Color out in full on the abstract property. The overrides in the subclasses have to match it exactly, and that includes their white fallbacks through Color.FromColor, so they change the same way. Beyond a clean build, tests should check three things: a ByLayer colour resolves through the layer table, a by-alpha transparency sets the opacity, and the material name falls back from material to style to colour.